The test helper that grabs the plot image forces its own repaint on every poll, standing in for an X expose. A test can therefore pass even when the program never repaints the plot itself. The helper should report only what the program has actually drawn.

Today PlotImage polls on the UI thread through RunningProgram.WaitUntil. On each pass it calls Invalidate and then Update on program.Form.plot, copies plot.Image, and stops once the copy exists and satisfies ready. The Invalidate was there because under Mono the program's Refresh after ShouldRedraw was thought to paint only when X exposed the plot. The side effect is that every poll queues a paint that the program itself never asked for. So a missing redraw in the program, for example after a CM93 cell is opened in the new tests, can never make a test fail.

I am dropping the Invalidate and keeping Update. Update still runs any paint that is already queued right away, so a redraw the program genuinely requested shows up on the next poll. If nothing was requested, WaitUntil waits in vain and the test fails, which is the point. The doc comment has to change to match. A test should pin down that the image appears, or that ready becomes true, only through the program's own refresh.